The Android config file parser misreads some entries. If the file uses Unix "\n" line endings, lines are not split at all. A line whose value contains a single dash, such as a negative number, is also skipped. Every entry should parse regardless of line endings or dashes in values.

Right now configLines comes from splitting confString on "\r\n" only. A file saved with plain "\n" endings therefore comes through as one long string, and the regex sees at most one match. The regex also requires a trailing "--" comment group. To satisfy it, the code appends " --" only when the line lacks any "-" character. So a line like p["x"] = -1 contains a dash, gets no comment appended, and never matches.

I'll split on both "\r\n" and "\n", keeping RemoveEmptyEntries. I include "\r\n" so Windows endings don't leave stray "\r" characters at the ends of lines. I'll also make the check look for "--" specifically, which matches what the pattern actually needs, and update the comment to say so. A test should cover LF-only input, a negative value with no comment, and a value with a real "--" comment, which should stay unchanged.